If the upgrade panel is reset while its fade-in is still running, the fade carries on and the panel becomes visible again. A reset should leave it fully transparent and non-interactable, so stale upgrade choices never reappear.

Opening the upgrade panel starts a 0.5-second DOFade on `game_Gui.upgradeCanvasGroup`. `CloseUpgradePanel` and `ResetUpgradePanel` first call `DOKill` on `upgradeCanvasGroup.transform` and then set `interactable` and `alpha`. But the fade tween's target is the CanvasGroup, not its transform, so killing the transform's tweens does not touch it. After a reset, the unfinished fade-in keeps running and pushes `alpha` back toward 1. The same mismatch lets a pending fade-in fight a fade-out in `CloseUpgradePanel`, and a stale fade survive a reopen.

I will call `DOKill` on the CanvasGroup itself in all three places, so each kill hits the tween that was actually started there. Keeping a separate tween handle would also work, but it adds state and needs the same care at every call site. A test should open the buff buttons, run a couple of frames so the fade is under way, reset the panel, and run more frames. It should then check that `alpha` is still 0 and `interactable` is false.